The inspector view model is hard to read and maintain because several of its private fields have opaque names. The timeline it edits, the preset service, the canvas-resolution provider and the remembered effect name all go by short, meaningless identifiers, and comments repeat those names. Anyone following the transform, flip, rotate or preset code has to trace each field back to its declaration to learn what it is. These fields should have names that say what they hold, in every part of the class and in the comments that mention them, with no change in behaviour.

InspectorViewModel is a partial class spread over several files. Its methods reach the timeline through a field called `fnb`, the preset service through `fng`, the canvas-size callback through `fnf`, and the last selected video effect name through `fwl`. In this file, `fnb` appears in `ToggleFitToProject`, `FlipHorizontal`, `FlipVertical`, `RotateBy`, `UpdateSelectedGraphicIfAny` and the transform-commit path. There it toggles `IsBatchModifying`, reads `PlayheadPosition` and `Tracks`, calls `EnsureMotionTrack` and raises `NotifyClipModified`. `fng` supplies `EffectPresets` in `OnEffectSavedPresetSelected`. None of these names says what the field holds, so every reader has to look it up again.

I plan a pure rename: `fnb` becomes `_timelineViewModel`, `fng` becomes `_presetService`, `fnf` becomes `_getCanvasResolution` and `fwl` becomes `_lastEffectName`. These names match what the code does with each field. Playhead, tracks and batch flags belong to the timeline view model. `EffectPresets` and `Delete` belong to the preset service. `PositionSliderMaxX` invokes the callback and takes `.Item1` as a width. The rebuild stores the selected effect's name in the fourth so it can restore the selection by name later. I am not adding wrapper properties or interfaces, because the goal is readability, not new structure.

Because the class is partial, the rename has to be made everywhere at once or the build breaks. That covers the keyframe-toggle and preset file, the effect-list rebuild file, the selection-sync file, and the declarations and constructor assignments, which probably live in yet another part. I also want to find any other file that still references the old names. The comments in the effect-rebuild code that explain the name fallback mention `fwl` directly, so they change too, or they will point at a field that no longer exists. Other short names such as `fnc` and `fni` are still unclear. I am leaving them for now to keep this step reviewable. The existing comments that explain `fni` stay accurate as written.

The main edge case is null handling, which is inconsistent today. Some call sites use `fnb?.NotifyClipModified()` or test `fnb != null`. Others, such as the batch flag assignments and `Tracks` enumeration in `ToggleFitToProject` and the flip and rotate paths, dereference the field directly. Inside `ToggleFitToProject`, the playhead branch for effects checks for null while the motion-track branch does not. In a rename I copy each form exactly as it is, so the only difference in any expression is the identifier. Whether all of these paths should guard against a missing timeline deserves its own look. Mixing that question into a rename would hide a behavioural change among dozens of textual ones.

I also need to check that the new names do not collide with an existing member, local or parameter in any part of the class. A local called `track` or `clip` is fine, but a shadowing `_timelineViewModel` somewhere would silently bind to the wrong thing. I want a search for each old name to come back empty afterwards, comments included, apart from unrelated matches.

For verification, a clean compile is the first check, since a partial class catches any missed reference. Beyond that, tests should show behaviour is unchanged. Fit-to-project, horizontal and vertical flips, and rotation should leave `IsBatchModifying` false afterwards and notify the timeline once. Fit-to-project should write a motion keyframe at the clamped playhead time. Effect presets should still populate and apply by name. After a rebuild with no effect selected, the video effect selection should still be restored by name.